When a CR2 file is dragged in or opened but not actually loaded (for example, the user declines to replace the current image), the open path still reports success. Restoring saved settings also carries on after a failed open and applies saved values to an image that was never loaded. Failures should be reported as failures, and restore should stop. Separately, the strip-drawing path can clean up already-released bitmap data a second time when an error occurs.

In the open routine, `returnBool` is set to false only inside the inner branch that shows `STR_ERR_MESSAGE1`. The enclosing condition has no else, so when it is false the method falls through with `returnBool` still true. I'll add an else that sets it to false, so every path that doesn't load reports failure. Where settings are restored, `DragCR2File(rawFilename)` is called and its result is ignored. The code then compares and overwrites white balance and colour temperature against an image that may not be the new one. I'll return false early when it fails, matching the `return false` just above. Callers of `DragCR2File` elsewhere probably need a look too.

In the stretch routine, `partialData` is unlocked and `partialbmp` is disposed mid-try. The catch block probably unlocks or disposes whatever is still non-null, so an exception later in the try would release them twice. I'll null each one right after releasing it, rather than restructuring the try into nested using blocks, because that keeps the existing fallback copy logic untouched. Tests should check that a declined or failed open returns false, that restore stops and leaves the saved settings unapplied, and that an exception after the dispose doesn't throw again from the catch.